M-Bus telegrams are decoded wrongly in two ways. A date record (for example 2021-03-15) comes out as the wrong day, month and year. An 8-byte energy value is read but not reported as an integer value, so readings such as 2500 Wh are lost.

In the data-coding switch, the byte8 case reads the value into num with read_u64. Unlike the neighbouring cases, it never sets containedDataStorage, so the field keeps whatever it held before. Code that later picks the stored value by that kind probably misses the number. Setting it to EContainedDataStorage.inInt, like the other integer codings, fixes this.

The date path takes dd2 from num and reverses all four bytes as if it were a 32-bit value. For a two-byte date this pushes the real bytes into the top half. It also leaves the low two bytes zero, so the day and month masks read only zeros. The comment describes a two-byte layout, so the fix is to swap only the low two bytes. I should still check whether a four-byte date also reaches this code and would need its own handling.

A test should pin both fixes. It uses a date record with bytes 0xAF, 0x23 that must decode to 2021-03-15, followed by an 8-byte record holding 2500 that must come through as an integer.